Recovering a forgotten password does not work: asking the database layer to recover a user's password, or all credentials tied to an e-mail address, fails with a "not implemented" (S11) error. Users locked out need their password sent by e-mail to the address recorded for them, through a mail server set in the settings.

Right now the stub part of `DataBase` declares `recuperarClave` and `recuperarCredenciales` as `ParamArray` functions that only throw `NotImplementedException("S11")`. It also declares `presTentDBConnect` and `retrievePresTentConString` as untyped `Object` properties. I am writing the real versions in their own partial of `DataBase`. VB will not accept the same member declared in two partials, so these four stubs have to leave this file. With real code behind them, `retrievePresTentConString` becomes a function returning a string, and `presTentDBConnect` becomes a typed `SqlConnection`. Callers that relied on the loose `ParamArray` signatures or the `Object` types probably still compile, but they still need a look.

On behaviour, an unknown user, a user with no e-mail, or an address with no credentials should raise an exception with a clear message. The e-mail match ignores case. When several users share an address, each one gets its own message. The settings need an SMTP host, port and sender. A test should run a local SMTP sink, recover the password for a known user, and assert that the address and the password appear in what the sink receives. It should also check that an unknown address throws.